The GammaRay interop class has accumulated some clutter. The constructor that pins the thread culture to invariant (so RAY doesn't choke on decimal commas) has a stray double semicolon. Both registry lookups assign Registry.LocalMachine to a variable and then reassign it to the opened subkey. SearchForGammaRay also copies the install directory into a temporary before storing it in gammaRayExe. I want this tidied so it reads clearly. Behaviour must stay exactly the same: the same registry keys and values are read, and the same results come back.

This file talks to the GammaRay installation through the registry. The method that finds the installation path and SearchForGammaRay both do the same two steps: they assign `Microsoft.Win32.Registry.LocalMachine` to `key`, then overwrite `key` with `OpenSubKey("SOFTWARE\\GAMMA", false)`. The second lookup, under the VpId subkey, repeats that pattern. SearchForGammaRay also declares a `directory` local whose only job is to carry `InstallDirectory` into `gammaRayExe`. None of this is wrong. It just makes the code longer. The constructor's `;;` is an empty statement and has no effect.

I will open each subkey straight off `Registry.LocalMachine` in one expression. That form already assumes the file imports `Microsoft.Win32`, which I should confirm so it still compiles. I will also drop `directory` and assign the `GetValue` cast directly to `gammaRayExe`. The subkey paths, the read-only flag, the value names ("VpId", "InstallDirectory", "InstalledVersion") and the `key != null` checks do not change, so missing keys still behave as before. The culture assignment and its comment keep their meaning; only the extra semicolon goes. I am keeping the overall structure, including the early `key.Close()` before reopening, because restructuring it is outside this tidy-up. The TGF writer gets the same treatment for its one-use locals, such as the camera and light name/type and the material index.

No new test is needed for the logic. A check on a machine with GammaRay installed, and on one without, should show SearchForGammaRay returning the same result with the same `gammaRayExe` as before. A TGF file written before and after should be byte-identical.